When the GPS antenna offset configuration screen opens, its run reports it has started before the device information has loaded. Any failure during that loading is lost instead of reaching whoever opened the screen. The screen's start should wait until loading finishes and pass any failure back to the caller, like the related GPS and implement screens.

Right now InicializarConfiguracaoDeslocamentoAntenaGps is async void. It stores the controller identity, then awaits modeloApresentacaoConfig.InformacoesDispositivo() only if informacaoDispositivo is still null. OnRunStarting calls it without waiting and returns Task.CompletedTask. So the run can start while loading is still in progress, and a comment says the load and save methods' readiness checks cover that window. Also, an exception after the first await never reaches the caller. It goes to the synchronization context, which probably means the UI loop rather than the code that opened the screen.

My plan is to make the method return Task and have OnRunStarting be async and await it with WithSync, matching the implement and GPS settings screens that change alongside it. WithSync probably resumes on the captured context after the NoSync fetch, but that still needs a look. The readiness checks stay in place. A test should open the screen with no device on the UI thread, pump, and assert that the returned task is faulted. The implement-Y test already follows this pattern.